The settings editor does not work properly under Mono. The parameter grid's rows never get their editing cells, so parameters cannot be edited as they can on .NET. Settings are also stored under the old "4Team" folder name in the application data directory, when they belong under "braveBex". Both need fixing so the editor is usable on Mono and settings land in the right place.

Today the constructor of FormSettingsEditor only initializes components, fills texts and sets defaults. It relies on dgvParamList raising RowsAdded, and the RowsAdded handler is probably where each data-bound row gets its editing cells. Mono's DataGridView raises no RowsAdded for rows created by data binding, so under Mono those cells never appear. I will detect Mono with Type.GetType("Mono.Runtime") and, only there, hook DataBindingComplete to a helper that runs RowsAdded over every bound row. Doing it conditionally keeps .NET behaviour unchanged and avoids setting cells up twice. Mono's cell indexer also inserts rather than replaces, so the helper must remove the displaced cells afterwards. That lives in the grid helper, not in the form.

Separately, GetDefaultSettingsDir still builds ApplicationData/4Team/ProductShortName/Settings, and it should use braveBex in place of 4Team. A test should load a settings file into an unshown form and check that each parameter row has its editing cells.